The planet entries on the map are instantiated objects that all keep the generic prefab clone name. UI tests therefore address them as "MapPlanet(Clone)", which is ambiguous and brittle. Each planet entry should carry a stable, recognisable object name (Earth, Moon, Mars) so tests and the scene dump can target a specific one.

Right now SetEarth, SetMoon and SetMars only set the localized label text through this.name.text and, for Earth and Moon, wire a click listener. The GameObject itself keeps whatever name instantiation gave it, probably "MapPlanet(Clone)" given the scene path the tests use. Every planet looks the same in the hierarchy, so a path like "Map/Content/MapPlanet(Clone)/Disabled" only resolves to some planet by luck of ordering. The fix is to set gameObject.name in each setter to a fixed English name. I don't reuse the localized text, because it changes with language and would make paths unstable. The field called name shadows Component.name, so I must write gameObject.name explicitly.

Milestone items have the same problem. I'll give them "Milestone" plus their id in MapMilestoneItem.Set, which keeps each one unique. The screens test that currently looks for MapPlanet(Clone) should switch to "Map/Content/Moon/Disabled text=\"50 floors\"". That pins down that the Moon entry is named Moon and shows the disabled floor requirement.